The extrude and revolve commands cannot be recorded as undoable actions, because their action classes have no way to be created with a graph, the selected curves and the command parameters. The code around them does not build. Both actions should take their inputs when created and carry a readable undo label: "Extrude" or "Revolve" followed by the curve's name for a single curve, or by the count and "pieces" for several.

ExtrudeGeomAction and RevolveGeomAction already declare private fields for their inputs. For extrude these are _graph, _curves, _direction, _offset, _depth and _close_volume. For revolve they are _graph, _curves, _startAngle, _deltaAngle, _revolvingAxis, _center, _slices and _tolerance. Nothing sets them, and the base action needs a description string. I'll add a constructor to each class that takes exactly those values and stores them. The constructor passes the base a label built from the curve list: the node name when curves.Count is 1, otherwise the count followed by " pieces". This keeps the label logic next to the action, rather than making every caller build the string. An empty list would read "0 pieces", and a null list would throw before any field is set. Callers probably never pass either, but that still needs a look.

There is also the ancestor walk near the top of the file. It iterates descendant.ParentOperation.Parents with var, and that probably types the loop variable as something looser than GeometryNode. Then visited.Contains and the recursive add don't resolve. Typing the loop variable as GeometryNode casts explicitly and fixes that. Related compile fixes elsewhere, such as the PropertyData and EntityLevel renames and out versus ref on Extruded, land alongside. A test should pin the label text for one curve and for several, and check that each parameter reaches the action's fields.